Right-clicking the appointment grid does nothing useful: it only resets cell merging, and no menu appears. The form has New Appointment, Edit and Delete handlers, but they are empty and wired to nothing. Staff cannot delete a booked appointment from the grid at all. They want a right-click menu on the grid. New and Edit should open the clicked cell exactly as a left click does. Delete should remove the appointment that cell would open, after a yes/no confirmation, and then refresh the grid. A free cell should delete nothing.

Today grd_Apps_MouseUpEvent treats button 2 by setting MergeCells and stopping. Every other button opens FrmAPP_Info for the cell at MoveRow/MoveCol, prefilled from that cell and its time row, and skips cells that read "Break" or "DayOff". The three ToolStripItem click subs on frmApp have empty bodies and no Handles clause. No menu exists for them to belong to. There is a related gap on the appointment form: APP_Info_Load has no Handles MyBase.Load, so its setup never runs when the form opens. I wire that as well, because the menu actions rely on the form loading properly.

I build the ContextMenuStrip in code as AppMenu, declare its three items WithEvents, and show it from the right-button branch at the cursor position relative to the grid. I could write a separate lookup from cell to appointment for each action. Instead, New and Edit call grd_Apps_MouseUpEvent with a synthetic left-button event. The mapping from cell to appointment, including merged multi-row appointments and the Break exclusion, then stays in one place and cannot drift.

Delete works the same way. It opens the form for the cell, and if FrmAPP_Info.ISEDIT is set and the user answers Yes to msgDeleteCo, it calls State() (probably to make sure the connection is open). It then deletes from appointments by FrmAPP_Info.AppID using a positional parameter and clears the parameters afterwards. In every case it closes the form and calls LoadTime so the grid redraws.

The edge cases need care. On a free cell the form opens in new mode, ISEDIT should be false, and nothing is removed. On a Break cell the handler exits before opening the form, so Close acts on a form that was never shown. I still need to check that ISEDIT cannot be stale from an earlier edit in that case. A test should book an appointment, use Delete on one of its cells, and confirm the row is gone and those cells are empty. It should also check that Delete on a free cell leaves the table unchanged.